The schematic popup still reads weapon, item and localisation data through the old `GameData` accessors. These are the misspelled weapon dictionary, the multi-language dictionary, and the weapons' upgrade-piece arrays with a string weapon type. The data layer now exposes one consolidated set of names, and the other weapon panels are moving to it. This popup must do the same, or it will not build. It should still show the same name, piece counts, level, check mark and localized messages as before, including the primary/secondary wording.

The popup takes a weapon id from `values[0]` and looks up its `WeaponInfo` in `GameData.Instance.weaponDictionay`. It resolves the display name through `multiLanguageDictionary` using the item's `multiLanguageId`. It then works out a piece target. For a weapon that is Open or Developing, the target starts at the length of `upgradePiece`. From there it becomes either the maxed-out case, with the target forced to 0 and the max message shown, or `upgradePiece[nextUpgradeCount].count`. For a weapon not yet obtained, the target is `upgradePiece[0].count`. When enough pieces are collected, the description names the weapon category. The category comes from comparing the weapon's string `type` to `Weapon.WeaponType.Primary.ToString()`.

None of those members fit the data model the rest of the UI is moving to. The neighbouring panels are dropping `WeaponInfoMap`, `MultiLanguageTermDataDic`, `uiText` and `upgradeInfos`/`upgradeInfoArray`. In their place they use `m_dicWeapon`, a single `texts` dictionary, and an `upgradeList` whose entries carry `schematicCount`, `cost` and text ids. This file is one of the callers that has to follow. Its job does not change; only the accessors it reads from do.

So I map each read onto the new names. The weapon lookup becomes `m_dicWeapon`, and every localized string goes through `texts` with the same keys as before. The name comes from `texts[items[weaponID].name]`, so the item's `name` field is treated as a text key, the way `multiLanguageId` was. Piece counts come from `upgradeList[...].schematicCount`, and the length check uses `upgradeList.Length`. I keep the indexing exactly as it is: `nextUpgradeCount` for owned weapons, 0 for unobtained ones. The displayed level stays `nextUpgradeCount - 1`. The state checks, the new-mark comparison against `StageScoreManager`, the icon lookup and the flow of the maxed branch are all left alone.

I could add a compatibility layer in `GameData` that keeps the old names as forwarding properties. That would spare this file, but the other panels are already being rewritten directly, and a shim would preserve the inconsistent naming this work is meant to end. Editing the call sites keeps a single vocabulary.

The weapon-type comparison needs the most care. The old code compared against the enum's string form. `WeaponInfo` now has a `weaponType` field, and I compare it to `MetaData.PrimaryWeaponXY`, which is probably the shared identifier for the primary slot. The obtain popup, though, compares `weaponType` to the literal "Primary". I still need to check that the constant holds the same value the data uses. If it doesn't, every primary weapon would be labelled secondary. The maxed branch also needs a look. It relies on a guard I don't touch that compares `nextUpgradeCount` against the length, and `upgradeList` has to contain the initial develop step at index 0 just as `upgradePiece` did. `WeaponInfoPanel` treats index 0 as the develop step, which is reassuring. Otherwise the piece targets and the "max" decision shift by one. The comments still mention `upgradePiece`; they explain the meaning rather than the field name, so that is only cosmetic.

A test should open the popup for an unobtained weapon and check three things: the max count equals `upgradeList[0].schematicCount`, the complete message appears once the item count reaches it, and the not-yet message appears one piece short. For a developing weapon, it should check that the count follows `upgradeList[nextUpgradeCount].schematicCount` and that the maxed state shows 0 with the max message. It should confirm that primary and secondary weapons get their respective localized labels and that the title resolves from the item's text key. An unknown id should still throw on the dictionary lookup, as the comment at the top says.